Type 1 fonts can report a glyph's width, but they cannot yet hand over the glyph's outline through the common glyph-source interface that other font kinds implement. The renderer needs that outline to draw text set in Type 1 fonts. It should be computed once per glyph and reused, and asking for an out-of-range glyph should not fail.

Type1Font already keeps a per-glyph outline cache, `_cache`, and a widths array, `_widths`. It exposes widths and has a private `SeacComponent` helper that runs `Build(gid, false).Finish()` without storing the result. What it lacks is the public `GetGlyph(gid)` that the other glyph sources offer; PackFace, for example, decodes an outline on first use and keeps it. I'll match that shape. First, bounds-check against `_cache.Length` and return null outside it. Next, return the cached entry if there is one. Otherwise, build with the `true` flag, record `glyph.Width` into `_widths[gid]`, and cache the finished path.

Filling in the width here matters. Running the charstring is what yields the width, so a later width lookup for this glyph can use the stored value instead of running it again. Seac components keep going through the uncached `false` path, so they don't pollute the cache. The tests should check three things: a negative or too-large gid returns null, a second call returns the same instance, and after `GetGlyph` the width matches the charstring's advance.